In the scores parsing code, the local that holds the culture used for parsing event begin times is called `ciEn`. The name suggests an English culture, but the value is actually `CultureInfo.InvariantCulture`. Anyone reading the `DateTime.ParseExact` calls could take the parsing to depend on an English locale, which is misleading next to a comment that says the invariant culture is used. I want the name to say what the variable really holds, in both parse paths. Parsing behaviour should stay exactly as it is. This is a readability cleanup only.

There are two places in this file where a `CultureInfo` local is declared next to the `dateFormat` constant "yyyy-MM-dd'T'HH:mm:sszzz". One is the sports block guarded by `HasOptionalAttribute` on `BackendSportsArray`. The other is the section that checks the component parts. Each local is later passed to `DateTime.ParseExact`: the first when filling `evt.BeginTime`, the second when filling `sportEvent.BeginTime` from `BackendLiveSportEventBeginTimeAttribute`. Both locals are initialised from `CultureInfo.InvariantCulture`. The name `ciEn` does not match that. The comment above the first parse already says "the invariant culture", so the code and its own documentation disagree.

I will rename both locals to `invariantCulture` and update their single use in each `ParseExact` call. I will keep the explicit `System.Globalization.CultureInfo` type and the separate local declared in each scope. Inlining `CultureInfo.InvariantCulture` straight into the calls would also work. I could also hoist one shared field. Either option would widen the edit, though, while the request is only about naming, so keeping the shape as it is makes the change easy to review. Each declaration sits in its own block, so the new name cannot clash between the two scopes. I still need to check that nothing else in those blocks already uses `invariantCulture`.

Nothing changes at runtime. The format string, the culture object and the try/catch around each parse all stay the same. A companion rename in another file, from `Ips` to `lastServer`, follows the same idea of names that match content. Existing tests are enough here, but it is worth having a parse test that feeds an offset timestamp such as 2020-01-31T18:00:00+03:00 through both the regular and the live event paths. That test should pin down that the begin time still converts correctly.